The reset button in this view clears the lists, the counters and the exclude toggles, but it leaves the 组选 (zu) boxes checked. It should clear those as well, so that after a reset the view starts from a clean state, the same as Reset does.

Right now Button_Reset_Click resets the lists and counters directly and unchecks Button_4, Button_5 and Button_6. It never touches the 组选 boxes zu1 through zu6. The doc comment says this on purpose: it leaves those boxes as they are, which Reset does not. So a reset leaves the old group-selection filter active, and the next result can surprise the user.

The fix is to set zu1 through zu6 to IsChecked = false right after the exclude toggles, and to rewrite the summary so it says the handler now matches Reset. The boxes are named fields, so naming each one keeps to the style of the Button_4–6 lines and touches no other checkbox. The related view in the other file clears its boxes by looping over a container's CheckBox children. I don't copy that here, because I haven't confirmed how this view groups its zu boxes. Unchecking a zu box may raise a Checked/Unchecked handler that recalculates results. That probably needs a look, so the final state after reset is still empty. A test should check a mix of zu boxes and exclude toggles, press reset, and expect every box unchecked and the lists and counters empty.